Test scripts have no way to call a named method on an object directly; they can only tap, wait and toggle. Blank placeholder objects also lack an Animation, so scenes that animate unset GameObject fields fail before the behaviour under test runs.

The session interpreter's switch understands commands such as same, off and level, and throws for anything else. I want a send command that takes an object name and a method name, calls SendMessage on that object, and then runs Frames(1). Advancing one frame means any coroutine or state the message starts gets a tick before the next line runs. The message is sent by name rather than through a new hook per script, because scenes already talk to each other by message, so the script can drive any of them. A send line with fewer than three words will probably fail on args[1] rather than give a clear error. That is acceptable for a test tool, though I should check it.

Blank currently gives a placeholder GameObject only a Renderer. Scene scripts that reach for .animation on an unset field therefore probably get nothing back and stop. Adding an Animation beside the Renderer lets those calls go through and be logged. Component-typed fields already get their own path and do not need this. Tests should check that a scene whose animated fields are left blank still reaches later steps, such as the mage scene answering every tap. They should also check that send invokes the method and advances a frame.